Across the UI tests, every call to a form's private event handler (such as a _KeyDown, _Click or _CellClick method) is written out as a long reflection expression with binding flags and an object array. This is repeated dozens of times, sometimes with fully qualified namespaces. Tests should call a private handler by name in one short, readable line, so the suite is easier to read and maintain.

Today each test finds the handler with typeof(frmX).GetMethod("name", NonPublic | Instance) or form.GetType().GetMethod and then calls Invoke with an object array. In this file the frmEstadoOperacion_KeyDown call for F11 and for Insert both pass the dialog itself as sender. Elsewhere the sender is sometimes null, as in bbiCopiar_ItemClick and the grid CellClick handlers. The binding flags are spelled two ways, and one site builds the method name from form.GetType().Name. The noise hides what each test does. A GetMethod miss also shows up only as a NullReferenceException, which says nothing about which handler name was wrong.

I plan a shared helper, Ui.Handler(target, methodName, args). It resolves the method on the target's runtime type, so callers need not repeat typeof. It passes the target as sender, and the helper has to stay fine with handlers that get null args, as bbiCopiar_ItemClick does. I still need to check that no handler depends on the sender being null rather than the form. Invoke wraps exceptions in TargetInvocationException, so the helper should probably unwrap them and keep existing assertions meaningful. It should also fail clearly when the name is not found. Every test file with this pattern needs updating, and the suite should still pass unchanged.